Searching a layer at a point finds nothing, even when one of its shapes lies right there, so users cannot pick shapes through a layer. Also, a level (horizontal) line leaves no mark on its layer's projected extent. Layers should find their visible shapes within the given tolerance and account for level lines.

At present the layer builds its ProjectedExtent by skipping any child whose projected rectangle reports IsEmpty. RectangleF.IsEmpty is probably true whenever width or height is not positive, so a level line, which has width but no height, is dropped. The extent check should instead look at Size.IsEmpty, which skips only a child with no width and no height. The same reasoning applies to the helper's Union. A shape's Search also fails on zero-height boxes through RectangleF.Contains. So the helper's Contains becomes edge-inclusive, and the shape's Search should call it.

For searching, I'll override Search(PointF, List<GeographicObject>, Single) on the layer. It returns early if the layer is not Visible or not IsSearchable. Otherwise it hands the point, results and tolerance to each of the _ItemCount items. The children already check the result cap themselves, so the layer need not. Tests should show that a line about 3 km from the point is missed at 1 km tolerance and found at 5 km. They should also show that a layer of a level line paints it, and that a layer of two level lines finds each one at a point on it.